Several handlers and helpers in the VM configuration tool's main form copy a value into a single-use local before using it once, and then drop it. Examples are the object arrays passed to BeginInvoke in the data-retrieval, populate, refresh and power-state-change paths, the copy of serverSettingsPanel in the cancel check, the VM name in the "Configuring VM" status text, and the guest OS name used for the config tree's top node. This clutter makes the code harder to read. Please tidy these spots so the intent is direct, with no change in behaviour.

Right now each of these spots follows the same pattern. A local is declared and assigned once, then passed straight to one call and never used again. In dataRetrievalStartedHandler, populateDataEventHandler, refreshDataEventHandler and performStateChangeOnVM, an objArray holding the arguments is built only to be handed to BeginInvoke. The MethodInvoker delegate copies serverSettingsPanel into sspObj just to call isCancelled() on it. The configure path stores vd.Name in pcName only to build the status string. The tree-building code reads vmData.GuestOSName into ostype only to construct the top TreeNode. None of these locals adds a name that explains anything, so they are noise.

The fix is to inline each value at its single use: the array literal goes directly into BeginInvoke, serverSettingsPanel.isCancelled() is called directly, and vd.Name and vmData.GuestOSName go straight into their expressions. I'd rather do this than rename the locals to something more meaningful, because the inline expressions are already self-describing.

The one place that needs thought is the anonymous delegate. Copying serverSettingsPanel into a local inside the delegate body reads the field when the delegate runs, and the direct call also reads it at that moment. The local is declared inside the delegate body, so the evaluation point does not move. For the BeginInvoke arrays, the array is built with the same elements in the same order and at the same point before the call, so the marshalled arguments stay the same. The property reads happen once each, just as before, and at the same point relative to the surrounding calls. If GuestOSName or Name had side effects they would still run exactly once. I should also confirm that none of the removed names is used again later in those methods. Within these blocks they are only used once, but a quick search of the rest of each method avoids a compile error.

Nothing else in the project needs to change, since these are all method-local. As for testing, the point is that nothing changes. The project should build cleanly. Marshalled UI updates should still fire on the UI thread with vmhd as the sender. Power operations should still receive vd and targetState. The status bar should still show "Configuring VM . . . " followed by the VM name, and the config tree's top node should still carry the guest OS name.